When punches are downloaded from a terminal, its log is still cleared even if some punches failed to save to the database, so those punches are lost. Also, overwriting faces on upload removes them for the wrong user id. Both should be fixed.

Today, after reading punches, the terminal log is cleared when every record was read, `invalidPunches` is zero and `DeleteAfterDownload` is on. The comment even says database errors do not stop the clear. That means a punch that could not be stored is wiped from the device and cannot be downloaded again. I want `databaseErrors` to block the clear the same way invalid punches do, while duplicates still do not. I need to check that `databaseErrors` is counted in the read loop for every failed save and starts at zero. A test should show that the log is not cleared when one save fails, and is cleared when the only problems are duplicates.

In the upload loop, `Zk.DelUserFace` is called with `_employeesToUpload[j].Code`. The other device calls there probably key on `i`, so with this value the overwrite can miss the user's faces or hit another user's. I'll pass `i.ToString()` and keep index 15, which stands for all of the user's faces. It's worth checking that `i` really is the enroll number the face templates are written under.